In the PIT-36 wizard, the PIT/B and PIT/M panels for the taxpayer and the spouse are named only by number (pitBPanel1, pitBPanel2, pitMPanel1, pitMPanel2). Nothing in the name says which person a panel holds. The wizard code is full of pairs where one side is the taxpayer and the other is the spouse: validation, commit, focus, attachment numbering, and copying income and costs into the advance-payment panels. That makes it easy to wire the wrong panel to the wrong person. The panels should be named for the person they belong to. Behaviour must stay exactly the same.

Right now the spouse's business-income page validates with pitBPanel2. On moving forward it rejects the page if CheckAllEmpty reports everything blank, with "Wprowadź dane przynajmniej do jednej zakładki". Then it checks ValidateData. It writes the spouse's monthly advances, calls pitBPanel2.CommitData, and commits the data set. The taxpayer's page does the same through pitBPanel1. The PageInit handlers hand Kreator to each panel. The PrzychodValueChange and KosztyUzyskaniaValueChange handlers copy Przychod and Koszty from pitBPanel1 into zaliczkiPit36PodatnikPanel, and from pitBPanel2 into zaliczkiPit36MalzonekPanel. Nothing here is broken. The problem is that "1" and "2" only imply taxpayer and spouse, while the neighbouring panels (zaliczkiPit36PodatnikPanel, emeryturyMalzonekPanel, wynagrodzenieMalzonekPanel) already say it outright.

I am renaming the fields to pitBPodatnikPanel and pitBMalzonekPanel, and pitMPodatnikPanel and pitMMalzonekPanel, to match the existing Podatnik/Malzonek convention. I could add comments beside each use instead, but the pairing is repeated in too many places for comments to hold up. Leaving the numbers and only fixing the attachment-numbering comments would still leave every call site ambiguous. The comments around NumberAttach and NumberZal also describe the rule in terms of panel1 and panel2. I am rewording them in terms of the taxpayer's and the spouse's panel. The rule itself stays the same: when only the spouse has the form, the taxpayer's panel gets 1 and the spouse's gets 0; every other case, including both counts at zero, gets 0 and 1.

The rename has to reach every part of the form class. That means the field declarations, the constructions in InitializeComponent, the layoutControl5 and layoutControl6 Controls.Add calls and layoutControlItem Control assignments, the PIT/M PageInit and commit (which still checks pitMPodatnikTab and pitMMalzonekTab PageVisible before CommitDane), and the focus logic in the page-changed handler. The event handlers are renamed to pitBPodatnikPanel_… and pitBMalzonekPanel_…. Whatever subscribes them to the PitBPanel events has to point at the new method names, or the income and cost copying silently stops. That wiring probably lives in the designer code and I still need to check it. The compiler will catch any stale field reference, but it will not catch a missed subscription if some other handler still compiles.

I am leaving the designer Name strings such as "pitBPanel1" as they are. They are runtime identifiers, and changing them could affect anything that looks controls up by name or any saved layout, so I would check that before touching them.

A test should confirm that the spouse's page still validates, commits, and feeds zaliczkiPit36MalzonekPanel from the spouse's panel, and the taxpayer's page from the taxpayer's. It should check that editing Przychod or Koszty on each PIT/B panel still updates the matching advance-payment panel. It should also pin down the NumberAttach assignment for the spouse-only case and for the both-zero case.